When a popup is collected and closing while another popup is opened on top of it, as with collecting a reward and going straight to the exchange office, the closing popup switches the game state away from the newer popup. The player ends up in the wrong state. Closing the newer popup should return to the HUD with no popups left open.

Today `PopupBaseState` closes by picking a back state: its `_returnState`, or `HUDState` if there is none. It then always calls `_fsm.SwitchState(back)`. That is fine when it is still the current state. But if a popup opens over it during the close animation, the switch takes the player out of the new popup. The new popup also keeps `_returnState` pointing at the popup that is going away. So its own close later leads back to a dead popup. My fix is to switch only when `_fsm.CurrentState == this`. Otherwise I find any `PopupBaseState` among the FSM's children whose `_returnState` is this one, point it at `back` instead, and just call `Leave(null)` so this popup cleans itself up quietly. The `_closing` flag and the callback stay as they are.

To pin this down, I am extending the existing test. It shows the reward popup, clicks Collect, then calls `OpenExchangeOffice` at once. After the animation the test asserts that `CurrencyExchangeOfficePopupState` is current and that the reward popup object is gone. Closing the office should then land on `HUDState`, with `PopupCount` at zero. I am also adding an `InputManager` printer to the UI scene dump to help debug this.